The DView tests spread two closely related extension checks across two separate test methods. One covers an upper-case extension like B.JPG, the other covers a name with no extension. I want them merged into one test that covers both cases, so the suite is tidier without losing any coverage.

Right now PictureWithAnUpperCaseExtensionIsViewedInDView fetches dview/index for B.JPG with type .jpg and expects the dview_picture view. FileWithoutAnExtensionGetsTheTipInDView builds its own signed-in client for "zhang" and expects the shared tip view for "readme" at view=0 and view=3. Both tests check how DView picks a view from the file name's extension, and both sign in as the same user. Keeping them apart means two near-identical tests and two sign-ins for one concern.

I will fold the picture check into the existing test and rename it DViewTakesAnUpperCaseExtensionAndTipsANameWithoutOne. It reuses the one HttpClient, with the B.JPG assertion first and then the two readme assertions. The URLs and expected data-view strings stay exactly as they are, so the test still pins down the same three behaviours. The only difference is that one failing assertion now stops the ones after it, which I accept for a grouped test. No other tests need to change.